The payment test finds the invoice mail with its own scan of the mail folder. It filters files by last-write time against a timestamp taken one second before the test. The account tests already have a helper that looks up a recipient's mail, waiting briefly if needed. Both test classes should share one way of reading mail from the sink so they behave the same.

PaymentTests keeps its own MailFolder constant, read from RALREVIO_MAIL with a /tmp fallback. It records `since` just before the checkout, then takes every file written at or after that time and calls Single on those whose text contains "To: " + email. This fails when no file is there yet, because it never retries. It also depends on file timestamps and the local clock. The account tests have a private MailTo that lists *.eml files newest-first, returns the first one addressed to the recipient, and retries up to 50 times with a 100 ms sleep.

I'll move that helper onto Site as a public static method and have both test classes call Site.MailTo. PaymentTests then no longer needs the MailFolder constant or the `since` timestamp. The unique email per test already picks out the right message. One thing changes: Single would throw if two matching files existed, but MailTo just takes the newest. The assertions on the invoice subject, the name, and paid.LastSubscriptionId should still hold. If no mail arrives in time, MailTo returns null and Assert.Contains fails on that null.